Gen2 order validation has no test for combo meals. Nothing checks what reaches the POS calculator when an order holds a combo whose components are each a single item. I want a test that fixes the expected shape: the combo id, the first component as the main item carrying the combo's quantity, and the next component as a side. A later mapping change that breaks combo payloads should then fail visibly.

The existing Gen2 tests cover validation flows and POS error pass-through, but none builds a ComboSelection. The code that turns combos into the ComboMeals array sent to /checks/calculator probably already exists, since nothing outside the test changes. So the work is to pin its current behaviour with a test rather than change production code. The fixture follows the other tests. Server("{}") gives an empty successful response. The order has ExternalOrderType "3", and the call is SimphonyProxyOrderIntegration.ValidateOrder on an instance built with a RecordingEventWorker, passing an empty list and "s1". Components go through ComoboComponentSelection; that spelling is unclear, but it is the property the model exposes.

The combo uses ComboId and PosData both "900" and Quantity 2. It has two components, items 101 and 102, each with quantity 1. Setting the combo quantity apart from the component quantity is the key edge. The test asserts the main item's Quantity is 2, which shows it follows the combo and not the component. It also asserts ComboMealId parses to the integer 900, the main item is 101 as the first component, and the first side item is 102.